Several mini-games misbehave around pausing, replays and second chances. In Drop The Ball the interstitial that should appear every third replay never appears. In Drop The Ball and Cube Escape, a tap while the exit menu is open still reaches the game: a ball can be launched, or a move and its tap sound happen behind the pause screen. In Chilly Ski, accepting a continue does not cancel the running "second chance" countdown. If a later run ends while that countdown is still going, the new offer can be cut short. These cases should behave correctly and be covered by regression tests.

In Drop The Ball, the replay path checks whether numberOfReplays equals 3 before showing the interstitial and then resets it. Nothing in that path ever increments the counter, so the ad call never fires. Chilly Ski has the same check. Both games need to increment the counter before the check. I want a test that calls Replay twice and asserts that "Eclipse_Reklame" is absent from AndroidJavaObject.Calls. After a third Replay it should assert exactly one such call, which pins both the threshold and the fact that the ad does not fire twice.

For the pause cases, Drop The Ball's Update still processes input whenever gameOn is true, even while the exit menu is open. Cube Escape reacts to GetMouseButtonDown in the same way and plays playerTapSound. Gating input on !exitMenu.activeSelf is the smallest fix, because the exit menu being up is exactly what "paused" means here. I could instead flip gameOn, as Chilly Ski does, but then every resume path would need to restore it correctly. The Escape branches in these games and in Ball Jump and Ball Shoot also need the same guard, so that a second Escape press does not re-pause on top of an open menu. The Drop The Ball test should wait long enough for the game to accept input, press Escape, tap at a real screen position, and assert that the ball's velocity stays zero. The Cube Escape test should tap after Escape and assert two things: no game over, and no playerTapSound among the one-shots. Because the tap check now reads exitMenu, the Cube Escape fixture has to start with the exit menu inactive. The test factory probably leaves it active, and that would silently block every existing tap test.

In Chilly Ski, Continue calls StopCoroutine(ActivateSecondChance()). That builds a fresh enumerator and stops nothing, so the original countdown keeps running. The fix is to keep the Coroutine handle returned when the offer starts and stop that handle. ResumeGame also should not set gameOn to true while the game-over or second-chance menu is showing.

The Chilly Ski test needs careful timing so that it fails on the broken code. The sequence is: die, continue, report the video as watched, and wait about a second. Then die again, replay, make a video available, and die once more, which probably brings up a fresh offer since Replay presumably clears usedSecondChance. After another 2.5 seconds the first countdown has passed its three seconds but the new one has not. The offer should still be showing and the game-over menu should not.

These tests only cover the four behaviours above. The Ball Shoot double-Escape case and the Stack block's z-axis turnaround get their own tests alongside them.